The object editors opened through "EditByDialogue" do not reliably keep the types a feature already has. An outlet node (subtype 300) may lose its type when the node editor is applied. A weir drawn without a net type should still have its crest level saved by the weir editor. The weir and pipe editors should also leave the calculation type (c_vypocet_typ) and profile type (c_profil_typ) as they are, since those values come from the template's code lists. Opening a dialogue and pressing Apply must never change data the user did not touch.

The existing node-editor test builds the sample sewer network, opens N2 through the plugin's "EditByDialogue" function, edits the terrain and applies. It checks that the editor shows "N2" and that "teren" becomes 104.9. It says nothing about the node's subtype. There is also no test for the weir editor (sellaTiaObvebexObjektOK) or the pipe editor (sellaTiaObvebexUsek). A regression that resets types when a dialogue is applied would therefore go unnoticed.

The likely cause is that the editors fill their type choices from something other than the template's code lists. A stored value that is not among those choices then comes back reset when the dialogue writes its controls back on Apply. A weir drawn with subtype 0, meaning no net type, probably also trips a lookup that assumes a net type exists, so its fields may not save at all. I want the editors to build their choices from the code lists the template holds. That way outlet 300, calculation type 5 and profile type 2 are valid selections and are written back unchanged. I prefer this to a fallback that skips unknown values, because a skip would still show the user a wrong or empty choice. Other work in this area, such as the crossing computation for pipes without a net type and the subtype styles taken from the template on import, points the same way: the template is the source of truth.

The tests need to cover both paths. In the node test I set N2's SubType to 300 before opening it and assert that it is still 300 after Apply, next to the terrain check. For the weir, I draw W1 as a UsekObjekt with subtype 0 from N3 to N4 in k_preliv and set c_vypocet_typ to 5 and c_profil_typ to 2. I then set txtCrestLevel to 102.5 and apply.

After that I open pipe P2 and apply without touching anything. The assertions check that uroven_hrany is 102.5 and that both weir types stay at 5 and 2. For P2, c_profil_typ should be 1, which I expect is the value SewerNetwork.Build gives it. That still needs confirming against the builder. The P2 check guards the plain case where a dialogue is opened and applied with no edits.